The Android.App.Csdk binding methods cast every Java reference argument to global::Java.Lang.Object before reading its Handle. Intent, File, ApnSetting and the other parameter types already expose Handle directly, so each cast is only noise. It makes the JNI argument setup harder to read and review, and it hides the simple rule that a null argument becomes a zero handle and anything else passes its own handle. I want these argument lines to read cleanly without the casts. Behaviour must stay exactly as it is: the same handles reach Java, nulls still arrive as null, and keep-alive handling is untouched.

In these binding methods, each reference argument such as an Intent, a File or an ApnSetting goes into a stackalloc'd JniArgumentValue array. The value is IntPtr.Zero when the argument is null and ((global::Java.Lang.Object) var1).Handle otherwise. The parameters are already Java peer types with a Handle member, so the upcast probably resolves to the same member the plain access would use. It changes nothing except how much the reader has to take in.

I'll reduce each of these expressions to var1.Handle, or var2.Handle, keeping the null conditional exactly as it is. I considered cleaning up just one method, or adding a small helper for the null-or-handle pattern. A helper would be a new indirection in code that otherwise follows a uniform inline shape, and it gains little. Plain member access keeps the expression local and obvious. The same cast appears in sibling files (CSDKManager's constructor and its filter/activity method, getLauncherPackageName, and the restriction and component methods), and they get the same treatment. In the one place where a comment explained the cast as giving access to Handle, I'll trim the comment. The redundant (IJavaPeerable) this casts on InvokeVirtual* calls in another file come out too, since `this` already satisfies that parameter.

I need to check one edge case. If any parameter type declared Handle with `new`, or were an interface whose Handle meant something else, dropping the cast could bind to a different member. That is unlikely for these SDK types, but I'll confirm each parameter's declared type compiles and resolves to the peer handle. The null path and the GC.KeepAlive calls in the finally blocks stay unchanged, so lifetime during the call is unaffected. The method ids, such as copySdcardFile.(Ljava/io/File;Ljava/io/File;)Z, are untouched.

A test should check that each affected method still passes a zero handle for null arguments and the object's actual Handle for non-null ones. For example, copySdcardFile with two File instances should call Java with both references intact. Calling the Intent overload with null should still reach Java as a null reference, and any exception it raises should come from the Java side.